The graph code decides how to scale, label and draw each chart by comparing its chart type against bare numbers: 1 for line charts, 2 for bar (block) charts and 3 for on/off state charts. The same numbers are repeated across several graph classes, in if-tests and switch cases, and a reader has to remember what each one means. I want every one of these checks to say which kind of chart it means, consistently in all the graph classes, with no change to how any chart looks or behaves.

Right now this class branches on mType with literal values throughout its scale and drawing code. A value of 2 forces the minimum to zero, so bars start at the baseline. A value of 1 rounds the bounds out to multiples of 10. The clamp that keeps the minimum from going below zero is skipped for 1 and 3. A value of 3 gets a fixed scale of -10..110 when mFunction is 2 and -0.1..1.1 otherwise. The gridline step choice and the three drawing blocks also pick their branch by 1, 3 or 2. The filtering method follows the same pattern: type 1 removes peaks for temperature and wind-speed sensors, 2 builds hour totals, and 3 builds device states.

Nothing here is broken. The trouble is that the meaning of 1, 2 and 3 lives only in comments such as "Bars of type 2" and in the reader's memory. The same literals appear in at least two other graph classes, in both if-tests and switch case labels. A mistyped number would compile without complaint and silently send a chart down the wrong path. The code already names sensor kinds, for example Sensor.TYPE_TEMPERATURE_SENSOR and Sensor.TYPE_WIND_SPEED_SENSOR, so chart kinds should be named the same way.

I'll refer to the chart kinds through TTGraph.TYPE_LINE, TTGraph.TYPE_BLOCK and TTGraph.TYPE_ONOFF, keeping them on TTGraph next to the graph types themselves instead of scattering private copies in each class. I'm not choosing an enum, because mType is compared as an int everywhere and an enum would mean changing its type and every place that assigns it, which is a bigger change than this cleanup needs. I still need to confirm that the TTGraph members exist with the values 1, 2 and 3, or add them. They must be compile-time constants (const int), not static readonly fields, because they are used as switch case labels in the other classes.

I'm replacing only the chart-type comparisons. The mFunction checks (2, 1, 103, 6, 15) and the numeric scale values stay as literals, since they are a different concern. The conditions have to keep their exact shape. In this class the below-zero clamp excludes both line and on/off, while in the other two classes the matching clamp excludes only line. I'm carrying each condition over as it is rather than quietly making them match, so behaviour stays identical.

The other graph classes need the same replacement in their SetData dispatch, baseline checks, rounding, clamps, the unit label choice ("H" for on/off, otherwise the sensor unit) and their drawing switches. Afterwards I'll search the project for any remaining comparisons of mType against 1, 2 or 3, and for places that set mType with a literal, which would probably read better using the constants too.

Because this is meant to be a pure rename, a test should pin the output before and after. A line chart with data from 21.3 to 24.8 should still end up with a 0..30 scale. An on/off chart should keep its fixed scale for mFunction 2 and for other functions. A bar chart should still start at zero and still use hour totals. The filter should still strip peaks only for temperature and wind-speed line charts. A simple check that TTGraph.TYPE_LINE, TYPE_BLOCK and TYPE_ONOFF equal 1, 2 and 3 guards against anyone renumbering them later.